Querying the result of a submitted NF-e batch crashes when the response has no invoice protocol. This happens when the batch is still being processed or was rejected. Instead of a readable message, the user gets an exception and never sees the status and reason SEFAZ did send. The screen should always show the response: each field that is present, and empty text for any that is missing. Two other problems: for Pernambuco in the mode that other parts of the program treat as homologation, the query goes to the production service. And the registry key holding the certificate settings is left open after it is read.

Right now the result handler gets the nodes for chNFe, cStat, xMotivo, cUF, dhRecbto, digVal and nProt from the returned document. It then builds the text for textBox1 by reading InnerText straight from index 0, and from index 1 for cStat and xMotivo. The comment there already says the problem: when an element is absent, the XmlNodeList indexer returns null, and reading InnerText throws. A batch still in process, or one rejected at batch level, has no protNFe. So chNFe, digVal, nProt and the second cStat/xMotivo are missing, and the whole display fails on the first missing one.

I could wrap the block in a try/catch, but that throws away the fields that were present, including the batch status and reason the user most needs. I could check Count before each read, but that adds a lot of branching for nine fields. Using the null-conditional on each indexed read gives null for a missing node. Concatenating null into a string yields empty text, so every label still prints with an empty value, and the present fields show as before. I will update the comment to say absent elements are shown empty. The index order stays the same: index 0 is the batch level and index 1 is the protocol level, in document order.

For Pernambuco with MODONFE equal to 0, the ws.Url override points at the production host. The same mode/UF branch in the protocol query elsewhere is moving to the homologation host. So this is probably the homologation mode, and this URL should match. It would still be worth a look at how MODONFE is set, to confirm the mode meaning. Separately, the registry key is read for CER2, CERPATH and CERPASS and never closed. I will close it right after those reads, because nothing later uses it. I should check that the code below the reads really never touches key again.

A test should feed in a response with only the batch-level cStat and xMotivo and no protNFe. It should produce text with the status and reason filled in, the key, digest and protocol fields empty, and no exception. A full authorized response should give the same output as today. The PE mode-0 case should end up on the homologation endpoint.